The interface-options class in OA_InterfaceOptions has been renamed from ORIS_Interface to DORVOTRO_Interface. FormAccountsUpdate and the other update forms still declare fields and constructor parameters with the old type name, so the project no longer compiles. The forms need to use the renamed type.

FormAccountsUpdate keeps the interface settings passed in by its caller in a field named MyORIS_Interface, typed OA_InterfaceOptions.ORIS_Interface. Its constructor takes a pORIS_Interface parameter of that same type. Once the type is called DORVOTRO_Interface, both references fail to compile. The same breakage applies to the other update forms: documents, currencies, salary result fields, service, purchase plan, cashflow categories, stock units, trial balance relations and return to supplier. Some of them name the type through a using directive instead of the fully qualified name, so I need to catch both spellings.

I change only the type names. I keep the field and parameter names, MyORIS_Interface and pORIS_Interface, as they are. Renaming those would spread through every method body that reads the field and every XML doc reference, all for no behavioural gain. Named-argument callers probably make that riskier too.

Callers that construct these forms also need a look, along with anything else that refers to ORIS_Interface. The real check here is a clean build. Beyond that, it is enough to open each form once to confirm the interface object still flows through.